The dictionary helper extensions are cluttered with casts that do nothing. A dictionary is explicitly cast to an enumerable of key/value pairs before it is iterated. Values are cast to object before they are formatted or stored. This noise makes the formatting and data-collection code harder to read and review. I want these helpers cleaned up to read as plain, idiomatic C#, with exactly the same output and behaviour as today.

The file holds extension methods on IDictionary<string, object>. ToFormattedString builds a "key : value," line per entry, trims the trailing newline and appends a period. The second method's action walks the data and adds entries to output. Each key is the value's type name, or "UnknownType", plus the original key. Each value is a JSON serialization with loop ignoring and reference preservation, or "NULL", or an error message if serialization throws. Both loops cast the dictionary to IEnumerable<KeyValuePair<string, object>>. The values passed to string.Format and output.Add are also cast to object. None of these casts change anything: IDictionary<string, object> already implements that enumerable, the format arguments take object, and output.Add accepts strings.

I'm dropping the casts rather than restructuring anything. Only the ternary needs care. With the (object) casts gone, both branches are string (SerializeObject returns string, and so does the literal "NULL"), so the conditional is typed string and converts implicitly on Add. The same cleanup probably fits the generic ForEach-style extension elsewhere, which casts items to the same enumerable. Sibling helpers with needless temporaries, such as FormatByteSize and FormatMegabytes, can simply return their expressions.

Behaviour must stay identical, and a test should lock that down. ToFormattedString should produce the same text for an empty dictionary (just ".") and for several entries. The collection action should still give "NULL" for a null value, typed keys for non-null values, and the error-message entry when serialization throws.